Looking up a stay by its admission number and deleting a record by its ID no longer bind their parameter. Both queries still refer to a generic positional placeholder, while the shared query execution is moving to parameters named after the field they carry. These two operations need to match that naming so that searching and deleting work again. Matching must stay case-insensitive on the admission number.

Today the select-by-admission-number query and the delete query in the removal method both compare their column against a fixed placeholder, @champ_0. The parameter set passed in is a FormatFichier whose ChampFormat entries are keyed by field name; in the delete path that entry is built with NOM_CHAMP_ID. The query-execution side probably now derives each parameter's name from the ChampFormat's field name rather than from its position. If so, @champ_0 no longer has a matching value, and the lookup or delete either fails or acts on nothing. I need to confirm that in BaseDruides.ExecuterRequete and in whatever builds the admission-number parameter. The cleanest fix is to build each placeholder from the same constant that names the parameter: NOM_DATA_NUMADMINSEJ for the lookup and NOM_CHAMP_ID for the delete. That way query text and binding cannot drift apart, and I avoid keeping a positional alias around.

COLLATE NOCASE stays on the lookup. One thing to check is letter case. The INSERT deliberately lower-cases its @val_ names so they match Enregistrer, but these new placeholders keep each constant's original casing. So I need to verify that the binder produces exactly the same casing, or that the provider matches parameter names case-insensitively. Tests should cover two behaviours. First, fetching a stay whose admission number differs only in case returns it. Second, deleting by ID removes exactly that row and throws when execution fails.